Several of the mod's cheat console commands are marked server-only, so a player who is a client in a multiplayer session, not the host, cannot run them. They should be usable from clients as well as the host. That way testing and building work without the host having to type every command.

Four command classes in this file override OnlyServer to return true. The console probably refuses them on a client because of that flag. Two of them already set IsNetwork to true, so the groundwork for clients appears to be there, and it is the server-only restriction that blocks them. The fix I'd choose is to flip OnlyServer to false on each. A per-command workaround or a host-relay wrapper would duplicate what the network flag is presumably for. The other flags stay as they are, and IsCheat stays true. The two commands with IsNetwork set to false will then run locally on the client. I still need to check that their Run bodies do nothing that only makes sense with server authority.

The same flag flips in a command in another file. The maze portal search there also changes: it now stops on the exit portal and only keeps an overworld portal until an exit turns up. A test should confirm each of these commands runs from a non-host client in a multiplayer session.